In print-on-receive mode, every job blocks until a new applicator START signal arrives, even when printing is already started. After one START, queued jobs should keep printing without another start signal, and still wait for START when printing has not begun.

In PRINTonRECIEVE mode the job sets waitingOnApplicatorSignal and consumes any leftover applicatorStartFlag with WaitOne(0). It then always blocks in WaitAny on applicatorStartFlag or ApplicatorController.isPrintingCancelled. Because the stale signal has just been cleared, every job needs a fresh START, even while isPrintingStarted is still set. Consecutive jobs stall after the first one. I want to keep clearing the stale start flag so an old START can't trigger a job that isn't printing yet. But if isPrintingStarted.WaitOne(0) already reports started, the job should skip the blocking wait and go straight to the existing check.

Testing for isPrintingStarted before the wait is smaller than reworking how the flag is reset. The check that follows is unchanged: it requires printing started and not cancelled, so a cancel that is already set still stops the job even when the wait is skipped. The comment above the reset needs updating to say that a job does not wait while printing is started. Tests should cover two cases. With printing started, a second job proceeds to WentConnect without a new START. With printing not started, a job still blocks until START or cancel.